When a user adds a new line to a quotation in the edit grid, switches the quotation category, types in the line's data and saves, the page shows the factor values it worked out for that line, but they are never written to the line's factor-value record. When the quotation is reopened, or when later recalculations read the stored values, the factors are missing. Factor values entered or computed on the page for new or edited lines should be stored with the line on save. The per-category factor lookups should also report a category that uses no factor consistently.

Today a line's factor values reach XLXSBJDYZZ0 only through the recalculation paths in XLBJDUtils. The loop that computes them per line skips the line when dicYZZ is empty. Otherwise it inserts a row keyed by BJDID and XH if none exists, then updates the YZZnn columns through YZZColumn. The page save does not take part in this. After inserting or copying the head and copying the detail rows, it never touches XLXSBJDYZZ0. So factor values held in the grid's TZYZ_BJnn columns for inserted or updated lines exist only on screen. That is the reported gap.

I'll move the insert-then-update logic into one public helper, SaveXLXSBJDYZZ0(dberp, sql, BJDID, XH, dicYZZ). With an empty dictionary it does nothing, matching the old skip. Both the recalculation loop and the grouped path that already builds dicYZZ per line will use it. Then the page can call the same helper from a new SaveDetailYZZ step, run after HandleMinPriceAfterCopy. That seems better than writing the table again from the page with its own SQL, which would copy the row-creation rules. It also seems better than running a full recalculation on save, which would overwrite values the user typed. SaveDetailYZZ walks detailGrid.NewRows and handles only rows with EditAction I or U. It collects every column whose DataField starts with "TZYZ_" and whose suffix YZZColumn maps to a real column, parsing blanks as 0. It keys the values by XLXSBJDMX_XH.

The category factor lookups (GetBJFLSYYFYZID, GetBJFLSYBZPFYZID, GetBJFLSYCPWJPFYZID, all via GetBJFLSYYZ) currently return "" when the category has none. Callers probably split the result on '|'. With "" there is no second part, so a scoring item probably fails on a category without its factor. Returning "|" keeps both parts present and empty. The doc comments need to match, and the existing GetBJDYZ test's BZPFYZ expectation changes from "" to "|". A test elsewhere covers a scoring item on a category without its factor.

The new page test creates quotation T-Q5S under XS01 and opens it for editing. It inserts a grid row, switches the category to XS02 and fills type, spec, voltage, quantity and one more cell. It saves and expects "保存成功！". It checks that the last four grid cells are 2.50, 1.50, 3.00, 2.00, and that XLXSBJDYZZ0 for XH 1 holds YZZ03 to YZZ06 as 2.5|1.5|3|2. The test clears earlier T-Q5S rows first so it can run again.